Several places in the business layer filter question groups (Fragenkomplex) by kind, and they wrap both sides of the comparison in casts to BT_EnumItem. They also spell out the full SYRIVO.Net.DM.Zendelio namespace to reach BT_EnumFragenkomplexArtErweitert.Sonstige. These casts make the "Anlagen zum Antrag" lookups for Leben and Kranken hard to read. They also suggest that the enum comparison needs help, which is misleading. The filters should read as plain comparisons between the group's ArtID and the enum value. Which question group gets found must stay exactly the same.

Right now each lookup of the "Anlagen zum Antrag" question group does the same thing. It casts the risk-check object (zus) to the Leben or Kranken BT_Risikopruefung. It then scans Fragenkomplex with a predicate that casts `_f.ArtID` to BT_EnumItem and also casts the enum constant `BT_EnumFragenkomplexArtErweitert.Sonstige` to BT_EnumItem. It compares the two and checks `Bezeichnung == "Anlagen zum Antrag"`. This happens in four spots in this file: three against Leben and one against the Kranken risk check.

Neighbouring code shows the casts are not needed. The print layer already compares `_f.ArtID == BT_EnumFragenkomplexArtErweitert.Sonstige` without any cast. The related AntragLeben and Vorabanfrage code is being cleaned the same way. So the equality between ArtID and these enum values works without the explicit BT_EnumItem cast. My concern is whether dropping the casts changes which `==` gets chosen. With both operands cast to BT_EnumItem, the compiler uses whatever equality BT_EnumItem offers. Without the casts, it might pick a more specific overload on the enum types. I still need to check that any such overload gives the same result as the one on BT_EnumItem, so that matches do not shift. The code that already compiles without casts suggests this holds.

I'm keeping the change narrow. I'll remove the two BT_EnumItem casts in each predicate and shorten the namespace to `DM.Zendelio.Leben` or `DM.Zendelio.Kranken`. That resolves from inside SYRIVO.Net.BL.Basis. Everything else stays as it is: the `zus as ...` casts, the Bezeichnung check and the FirstOrDefault. I'm not pulling the lookup into a shared helper. Leben and Kranken use different risk-check types and different enum classes, so a helper would need generics or overloads, and that is a bigger change than a readability cleanup calls for. I'm also keeping the full qualifier for the Kranken BT_Risikopruefung cast, because without it the name could clash with the Leben type.

Edge cases do not change. If `zus` is not the expected type, the `as` cast still yields null and the member access throws exactly as before. If no group matches, `fragenkomplex` is still null and the existing null checks handle it. The string comparison stays exact, unlike the `Contains("Anlagen")` used in the Vorabanfrage code, and I am not unifying the two.

For tests, I want to pin down the lookup results for each case. A risk check holding a Sonstige group named "Anlagen zum Antrag" should return that group, for both Leben and Kranken. A Sonstige group with a different name should not match. A group with the right name but a different ArtID should not match either. The lookup should also return the same group whether or not other kinds come before it in the list. The other call sites follow the same pattern, so running the existing form-printing and pre-inquiry tests would confirm that behaviour is the same across the whole cleanup.